Margin elements created by MarginElement's margin-adding path are currently only initialized, not drawn through the renderer's outline drawing, so they do not appear as expected. Margins should be drawn with the requested values. The point-pair helper should also keep working with IntPoint's coordinate accessors.

Today AddMargin creates a MarginElement, sets its left, right, top and bottom margins, and then calls margin.Initialize(renderer, null, format). The comment explains that the margins are stored first so the later step sees them. I want the renderer to draw the element instead, so I call renderer.DrawOutline(margin, null, format) with the same null and format arguments. Setting the margins before that call still matters, so I keep the ordering and reword the comment to say that drawing, not initialization, sees the requested values. I still need to check that DrawOutline accepts this element type and a null second argument.

AddMarginPair reads the two IntPoints. In other places X and Y are now methods rather than properties, so I call first.X(), first.Y(), second.X(), second.Y(). The order stays the same: first gives left and right, second gives top and bottom. A test should check that the drawn margin carries exactly the values passed in, and that the pair helper maps coordinates in that order.